When the protocol parser gets an end marker (0x3b) with no frame open, such as a stray or duplicated terminator, it still dispatches a command. That produces bogus events from leftover package data. An end marker outside a frame should be ignored, and the test should cover it.

Today the parser's end-marker branch clears isPackage and then calls RaiseProtocolCmd(Package[1], Package) every time. It never checks whether a start marker opened a frame. A lone 0x3b right after a completed frame therefore re-dispatches whatever Package still holds. In the test that would be the previous "lable" frame, which would show up in the log as an extra event. The fix is to dispatch only when isPackage is set and to clear the flag in both cases. I am not touching the escape or restart handling, because the existing test already covers those.

In the builder test I am feeding a bare 0x3b between the valid frames and the unknown-command frame. The expected log stays exactly the two "lable" entries, so it pins down that a stray end produces nothing. I am also renaming the test to match what it now covers.